The main window's menus never show the entries defined in the menu XML file. LoadAllMenu adds only the hard-coded skin menu and ignores the XML contents. That means tools such as document compare ("文档比较") cannot be reached from the menu. The menus declared in the file should appear, including their nested items, and clicking an item should open its configured plug-in. A test should cover this.

Right now LoadAllMenu checks that the path exists with FileExit(_Path) and then builds only the fixed skin menu. It never reads the XML. The comment on the method even says so. So any Menu elements in the file are ignored, and a DllInfo entry such as FileDiffPlugIN in SOLRIFEN.FileDiff.dll can never fire SetPlugInEvent. The class already has AddMenuItem, which takes a ToolStripMenuItem and an XmlNode. That is probably what builds the item name, text, children and the click handler that raises the plug-in event. The simplest fix is to load the document after the skin menu and go through the root's children. For each node named Menu, I create a ToolStripMenuItem, add it to menuStrip and hand both to AddMenuItem. Reusing it beats writing a second parser. A null or missing path still adds nothing, because the new code sits inside the existing check. The comment needs updating.

The test writes a small Menus file into the test directory. It has one top-level "工具" menu with id 1, and a child with id 11 that carries a type 2 DllInfo. The test loads it into a ContextMenuStrip with a null tool strip. It checks that Item1 has the text "工具". Then it clicks Item11 and asserts that the event delivers PlugInType.ExternalDll, the code FileDiffPlugIN and the dll string. Those asserts depend on how AddMenuItem names items and maps type 2, which I still need to confirm.